The "registe@" command has no test showing that it registers only DLLs. Pointing it at a .dll in the working directory should report a regsvr32 registration of that file's full path. Pointing it at any other file, such as a .txt, should print nothing. Without a test, this behaviour can regress unnoticed.

The "registe@" command takes a Windows-style path, resolves it against the process working directory and hands DLLs to regsvr32. The fixture already offers helpers: Run takes the argument string and a ProcessStartInfo, Win converts a name to the Windows form, and dir is a temporary directory. Nothing yet checks what the command does with a non-DLL file. A bug there could register arbitrary files or print misleading output, and the suite would not catch it. The spelling "registe" looks odd, but it is the name users type, so the test uses it as it is.

I add one fact that writes an empty x.dll and an empty notes.txt into dir and sets WorkingDirectory to dir. It then checks the exact output in each case. For the DLL it must be "regsvr32: registered " followed by Path.Combine(dir, "x.dll"), which also proves the relative name is resolved against the working directory. For the text file it must be the empty string, so no message appears at all.